Label templates fit the wrong number of label rows on a page: the count is off whenever there is spacing between rows. Also, a page number placed at the bottom centre shows up at the top of the page. Both should match what users lay out.

The row count is now floor(uHeight / (uLabelHeight + 0.5 * uRowDistance)), which charges half a gap to every row. That is not how rows stack. n rows take n·h plus (n−1)·d, so the real limit is n ≤ (H + d) / (h + d). I'll use that form. All operands are uint, so I cast the numerator to double before dividing; otherwise integer division truncates and Math.Floor does nothing. If h + d can be zero, the result is infinite and the cast to uint misbehaves. Whether that case can reach this code still needs a look.

Separately, the Down case of m_ePagePosition builds its Rect at y = 0, which puts the page number at the top. LeftDown already uses m_uHeight − 100, so Down should use the same y and keep its x at m_uWidth / 2.

Tests should pin down these cases:
- A height that exactly fits n rows with gaps yields n.
- One unit less yields n − 1.
- A zero row distance yields floor(H / h).
- The Down rect's y equals LeftDown's.